When a scripted player command is malformed (for example a non-numeric coordinate, a missing argument, or a target that does not exist), the whole run crashes with an exception. Instead, the player should report that the line could not be carried out, then keep processing later commands.

Right now the line handler splits the input into words, computes the rest of the line, and runs one big switch on the first word. The cases parse arguments and look things up directly, so a bad number throws FormatException, a missing word throws IndexOutOfRangeException, and a lookup that finds nothing probably ends in a NullReferenceException. Any of these escapes the handler and ends the run. I will move the switch into its own method, Command(w, rest), and call it inside a try. The catch prints "cannot: " plus the trimmed line and takes only those three exception types. A blanket catch would also hide real engine bugs, so I am not using one.

The loop that steps frames after a scene load, and the QuitRequested check that sets Ended, must stay outside the try. That way they still run after a failed command. If a command changed the scene and then threw, the new scene still gets its first Step before the next command. Tests should pin that a malformed click prints the cannot message and the next command still runs, and that unknown commands still print "unknown command".